The paging SQL builders in the security entity classes name the same values differently: some call the rows to skip `const_start`, others `startCount`. The SQL Server builders call the optional `top` clause `const_limit`. The `const_` prefix suggests a constant, but these are locals computed per call, and the mix makes the near-identical builders harder to compare and review. The builders should use one clear, consistent vocabulary for "rows to skip" and "the top clause". The generated SQL must stay exactly the same for every input.

Each entity has a MySQL paging builder and a SQL Server one. The MySQL builder computes `limit * (start - 1)` into a local and puts it into `where num> ... order by num LIMIT {limit}` over a `row_number()` subquery. The SQL Server builder makes a string that is `top {limit}` when limit is positive and empty otherwise. It puts that before the field list and writes the offset expression inline. The locals are called `const_start` and `const_limit` here and in the other permission entities, and `startCount` in the user-actor and delegated-permission entities. None of them is a constant. `const_start` is really the number of rows skipped, and `const_limit` is the top clause, not a limit. This is purely a naming problem.

I'm renaming the offset local to `skip` and the clause local to `top`. Those words say what each value is in the query. I'm applying the same names across every entity that follows this pattern, so the builders read alike. I could inline the offset in the MySQL builder the way the SQL Server one already does. I'd rather keep a named local there, because the LIMIT line is already long. The SQL Server offset stays inline as it is now. The `orderby` and `orderbytag` fallback lines and the SQL text itself don't change. I'm not touching behaviour, so edge cases such as limit 0 (LIMIT 0 on MySQL, no top and an offset of 0 on SQL Server) come out exactly as before.

The other entity classes with `const_start`, `const_limit` or `startCount` need the same rename. I still need to check for any remaining builder I haven't reached yet. A test should pin the generated strings byte for byte. For limit 10 and start 2, the output should contain `num> 10` and `LIMIT 10` on MySQL and `top 10` on SQL Server. For limit 0, the SQL Server output should have no top and `num> 0`.